When the tool opens with no HIS connection and the department list not yet loaded, loading the saved configuration shows an E0002 error on top of the expected serial-key notice. Only the serial-key notice should appear, and the configuration values should still fill in.

In the J1 test the form opens with Connection_his set to null before mo_btn, and then the configuration is loaded. The test checks for the serial-key notice and the filled-in fields such as txt_server_his, cbo_phien_ban_his and txt_ten_cot_madv. It never resets load_dskhoa, so whatever value an earlier step left there decides whether the department list is loaded. When that list is loaded with no HIS connection, the attempt probably fails and raises E0002. The code that reacts to load_dskhoa during opening or config loading still needs a look, to see where E0002 comes from and to make it stay quiet or skip the load when there is no connection.

For the test, I set load_dskhoa to 0 along with clearing the connection, so the list is forced to be pending and the worst case is always exercised. I keep the messages in one list and assert two things on it: the serial-key notice is there, and nothing mentioning E0002 is. The existing field assertions stay as they are. This matches several of the other tests in this batch, which require a failure in one step not to cause errors in later steps.